In the unit-aware value input control, changing the Kategorie can leave the previously used standard unit in place, so later conversions treat values as if they were in a unit of the old category. Selecting a different unit or a temperature conversion menu entry while the control has no value can crash. Both should behave sensibly instead of failing.

When the Kategorie setter runs, it stores the new category, fetches that category's units into aktEinheiten and rebuilds the cobEinheit items, but it leaves standardEinheit as it was. If StandardEinheit is filled in lazily from the first use, it keeps pointing at a unit of the old category, and every later conversion into the newly chosen unit starts from the wrong base. I want to clear standardEinheit in the setter so the next access works it out again for the new category. I should check how the StandardEinheit getter copes with a null field, which I assume is lazy initialisation.

The unit-change handler casts Tag to int without checking it, so an empty control with a null Tag throws. I plan to bail out early when Tag is null, next to the existing EinheitenUmrechnen and Protected checks. miTemp_Click calls Convert directly on the WertEinheit property, which is probably null when the control has no value. I'll read it into a local once, return if it is null, and otherwise assign the converted value through the setter as before. Tests should switch the category and check that a conversion uses the new standard unit. They should also change the unit and use the temperature menu on an empty control without an exception.